When a message's headers carry no "Message-ID: <" marker, journalization computes a bogus identifier from text near the start of the header block. The identifier should come out empty in that case. The marker should also be found whatever its letter case, so a real ID is not missed.

Right now the code strips line breaks from text3 and then takes a substring starting just after IndexOf("Message-ID: <"). After that it splits on '>' to keep only the ID. The search is culture-sensitive and case-sensitive. A header written as "Message-Id: <" or "message-id: <" is therefore not found, and IndexOf returns -1. The start offset then becomes -1 plus the marker length, which is 12. The "identifier" ends up being whatever sits at that offset up to the next '>', which is meaningless text that can look valid later on.

I want to store the index, search with StringComparison.OrdinalIgnoreCase, and set text3 to an empty string when the index is negative. Otherwise I skip past the marker as before. Splitting an empty string on '>' should still give a single empty element, so the later split probably needs no change, though I will check that before relying on it. Callers that receive the ID may need a look to confirm they treat an empty value sensibly.

Tests should cover three things: headers without the marker give an empty ID, a lowercase or mixed-case marker still yields the ID, and a normal header still returns the text between '<' and '>'.